When the tag filter names no root in a tag tree, the tree still shows a node as selected: whichever root the scan looked at last. This happens on the setup page tree, the local schedule's tag tree and the global schedule's filter tree. The selection falsely suggests the filter matched something. When no root matches, none of these trees should have a selection.

Each tree-selection routine walks the root nodes and keeps the current one in a local (`node`, `tn`, `pNode`). If a root's Name is a prefix of the filter, the routine descends with TreeNodeSelectHelper and breaks. If no root matches, the loop ends with the local still holding the last root examined, and the last root is then assigned to `treeView1.SelectedNode`. The comments even document this. The helper already returns null when nothing under a matching root matches, so the no-root case is the only one that leaks a stale selection. The smallest consistent fix is to reset the local to null at the end of each non-matching iteration in all three places and correct the comments. I prefer that to restructuring the loops with a found flag.

The test should start the setup page with "Filter=Hus", which probably names no root. It should wait until the other two trees have their roots, since they fill asynchronously. It should assert that `CurrentTagFilter` is empty and that all three trees have no SelectedNode. It should reset the Filter parameter in a finally block so other tests are unaffected.